The print-form template provider is still bound to the old IPrintTemplateProvider contract and imports an AppCache namespace. As the print pipeline is reworked around keyed template providers and background print jobs, this class should stop declaring that contract so the service builds cleanly.

Today PrintFormTemplateProvider declares that it implements IPrintTemplateProvider and imports Briraria.Platform.AppCache. The pipeline is moving to services picked by key, with TargetPrintServices holding a TemplateProviderId and a ModelBuilderId. So the old interface probably no longer matches how template providers are chosen. I'll drop the interface from the class rather than bend it to fit the old contract. Elsewhere, classes that only half-fit their interface end up with members that throw NotSupportedException, and I don't want more of that here. I'll also remove the AppCache using, which this file appears not to need.

The main risk is anything that still resolves IPrintTemplateProvider and expects this class behind it: DI registrations, factories, tests. I still need to look for those and repoint or remove them, and check whether the interface itself is still in use anywhere. A test should confirm that the project compiles, that container setup no longer maps the old interface to this class, and that PrintFormTemplateProvider can still be constructed with its logger and IPrintFormDataContext dependencies.